This service file pulls in many namespaces it does not use, such as the course data context, repositories, course models, enums, view models and zip helpers. Some of these probably no longer resolve after the project's reorganization. It should compile cleanly and depend only on what it uses.

Right now the file imports a long list of DorlaTo namespaces: Common.Zip, DataAccess.Context.Course, DataAccess.Respository, ICore.Service, the Model.CourseModel family, Model.Enums, ModelSkin, ViewModel, ViewModel.Supports, and a static import of SystemTimeHelper. Alongside this, the service layer is being reshaped, and a sibling file in the same namespace is dropping its old Student.DorlaTo imports in favour of DorlaTo.ICore.Bus. I want this file trimmed the same way. Among the DorlaTo imports it should keep only DorlaTo.Common, CharHelper, ICore.Bus and Platform, next to Newtonsoft.Json.Linq, log4net and the imports above them, so it stops coupling to namespaces that are moving or gone.

Deleting a using is only safe if nothing relies on it quietly. The main risks are extension methods and the static SystemTimeHelper import, because unqualified calls to its members would break. I still need to check the file body for those. No behaviour changes, so the test is simply that the project builds, and the existing tests still pass.